When a client calls DownloadDocument, the service application fails: the service instance that WCF creates for the call has no stored settings, so PreviewServiceUrl is missing and the client gets a fault back instead of the document. The URL should come from the farm's service application that the calling proxy names, so that downloads work.

Today DownloadDocument builds the list of requested properties, adding escbasecrawlurl when it is needed, and then calls m_PreviewServiceApplicationInternal.DownloadDocument inside Execute with m_Settings["PreviewServiceUrl"]. WCF builds this instance itself for each call, and that instance does not carry the settings saved with the service application. The lookup throws KeyNotFoundException inside Execute, and the client sees that as a fault. The configured application in the farm does hold the URL. The caller already passes applicationProxyName, so I can use it to find that application through ServiceHelper.GetServiceApplication(applicationProxyName) and read its m_Settings.

I am not going to fill m_Settings when the instance is constructed. WCF controls how the instance is created, so that would mean changing the hosting code. Reading the settings at the moment of the call is simpler and always current. If the named application has no PreviewServiceUrl, the lookup still fails inside Execute and reaches the client as a fault, and the comment should say this. What GetServiceApplication does with an unknown proxy name still needs a look. Other methods that read m_Settings probably have the same problem and need checking. A test should host the application in its own domain, call it through the farm's proxy, and show that the stored preview comes back.